When the location lookup for a new web visitor fails, saving the contact list breaks and every new visitor gathered in that pass is lost, so the caller never learns the result. A visitor whose location is unknown should still be saved with an empty display name. The method's result should reflect whether the save actually succeeded.

For each visitor not already stored (checked with isContactExists), the loop calls getPersionData(uuid) and builds displayname from countryCode, city and regionName. If that lookup returns null, dereferencing personinfo throws. That probably lands in the catch block, and the comment there says this discards every new visitor collected so far. I'll fall back to an empty WebVisitorInfo when the lookup gives null. The fields are probably null then, and concatenation with " " turns nulls into empty text, so the display name comes out as just the two spaces. That matches how empty parts already behave. It seems better than skipping the visitor or dropping the batch, because the contact is still real.

The result of saveEchatUserList is currently thrown away. I'll return it directly. When the list is empty there is nothing to save, so I'll return true. I still need to check that the method's return type is bool and look at what the catch block returns. Tests should cover three things: a null lookup still saves the visitor with the blank display name, a failed save is reported as false, and an empty list gives true.